Saving settings to the project's app config fails silently today. If the file is locked or can't be written, the Apply click looks like it worked, but nothing is saved. The save error should reach the caller so the user knows the save failed and can try again.

Right now IWinFormsConfigurationOwner.SaveConfiguration checks the project and locates the app config through DTEUtils.FindAppConfig. It throws if there is none, then calls DTEUtils.UpdateText with the whole document text inside a bare try/catch that discards everything. The doc comment even says exceptions do not reach the caller. So an IOException from a file held open by another process disappears, and the designer acts as though the save went through. I'll remove the try/catch and let UpdateText's exceptions propagate, and reword the summary to say they reach the caller. Catching and rethrowing a wrapped error would add nothing.

The caller probably still needs a look. Apply should leave its enabled state alone when saving fails, because the changes are still pending. A test should set a changed option such as UseDirectX, hold the app config open with FileShare.Read, and assert that clicking Apply throws IOException and that the button stays enabled.